The device-type enum in the shared library now uses new member names, so this change-tracking handler no longer compiles: it still refers to the old ones. Please update it so the project builds again and an edited UMpro/uPRO, MPro7, or xPRO800 (including the video variant) is still compared against the values last read from the device and bolded when it differs.

The handler switches on the device's type. Two types go to the UMpro branch, which casts to ProV3UMpro4Class and looks the device up in parent.readedUmproList by MAC. MPro7 compares against readedMonitorList. Two types go to the xPRO800 branch, which casts to ProV3xPro800Class and uses readedXpro800List. A mismatch calls BoldDevicesFont. The case labels use names such as Umpro5, eUMpro, eMPro7, Xpro7 and eXpro800, which ProV3DeviceClass.eDevType no longer defines. I will map them by meaning rather than by underlying number: eDT_UPRO and eDT_UMPRO4 to the UMpro4 branch, eDT_MPRO7 to the monitor branch, and eDT_xPRO800 and eDT_xPRO800V to the xPRO800 branch. This matches how the add-device code groups the new names. Casting raw integers would hide any shift in the numbering, so I won't do that.

The branch bodies stay as they are. The existing comment notes that a row whose class does not match the cast throws, and that the outer catch then skips the button and label updates. This rename does not change that. Other files that use the old names, including the lock-type values, need the same update, and I still need to check the rest of the project for leftovers. A test should confirm that each new enum value reaches the correct read list and that a changed device triggers the bolding.